StoreMenuItem refers to the nested enums of StoreItem (PurchaseType.Consumable, Category.Coins, Category.Weapons) through the `global::` qualifier. This is noisy and inconsistent with how other types are written in the file. It makes these checks harder to read. I would like them written with the plain type name, with behaviour unchanged.

Three comparisons in StoreMenuItem name the store enums as `global::StoreItem...`. One is the consumable multi-pack heading check, which also requires purchaseQuantity > 1. One is the coins category check that picks the promotion badge. One is the weapons check that ends a running trial through HudHandling. The `global::` alias forces lookup from the root namespace. That is only needed when a nearer symbol named StoreItem would shadow the type. Nothing in this class appears to declare one: the field here is `storeItem`, lower-case, so C# keeps it distinct from the type `StoreItem`. Dropping the qualifier should therefore resolve to the same type.

The one thing I still need to check is that no `using` directive or enclosing namespace brings in a second `StoreItem` that would make the bare name ambiguous or bind it to the wrong type. If the project compiles cleanly, the meaning is the same. No logic changes, so existing behaviour is the test. A five-pack consumable should still get the "5 X " heading. The three coin packs that show the promotion badge should still get their badge. Selecting a weapon during a trial should still clear it.